In the two routines that turn C64 bitmap data into a Bitmap, the counter used to index screen RAM and colour RAM is named `bitpaircnt`. It actually advances once per 8×8 character cell, not once per bit pair, so the name misleads anyone trying to follow or fix the colour lookup. Please give that counter an accurate name in both routines. Rendering behaviour must stay exactly the same.

Both rendering routines walk the image one character cell at a time: the outer loop runs over `height / 8` rows, and for each cell the code reads `screenram` and `colorram` at the counter to fill `COL[1]` through `COL[3]`. It then increments the counter once before drawing the cell's eight pixel rows. So the counter is really a character-cell index. The name `bitpaircnt` suggests it moves per two-bit pixel pair, which is what the inner pixel decoding deals with. That makes a reader think the screen and colour RAM index is tied to the pixel loop, and it invites a "fix" that would break the colours. I'm renaming it to `charcnt` in both routines, and every read and the increment follow the new name.

The obvious alternative is to compute the index from `x` and `y` instead of keeping a running counter. I'm not doing that. It changes how the code works rather than what it is called, and whether the two are equivalent depends on the loop bounds, which I'd rather leave alone in a pure rename. `bitmapcnt`, the `COL[0]` background handling and the `& 15` masks all stay as they are. The variable is local, so nothing outside these methods needs changing. No new test is really needed. At most, a check that a known bitmap renders to identical pixels before and after the rename would confirm nothing shifted.